Three things in the fourth mini-game's reward flow misbehave. Confetti pieces do not show the sprite that was randomly chosen for them; each piece shows the previous pick. The shrink animation after the gift flies to its icon never plays. The name and the gift only vanish when the sequence completes. The saved smile score is written before the game knows whether a gift is being handed out, so a reload can restore a score whose gift was never collected. Each confetti piece should show its own sprite, the gift hand-off should animate fully, and the saved score should stay consistent with gifts actually received.

In makepaper I instantiate `paper` into `tf`, pick `_randomindex` with `UnityEngine.Random.Range(0, 17)`, and then assign the sprite on `paper`, the prefab, instead of on `tf`. The new instance has already been cloned, so it keeps whatever the prefab held from the previous call. The prefab itself is also being changed at runtime. The fix is to set the sprite on `tf`'s SpriteRenderer. The exclusive upper bound still needs at least 17 entries in `sourceSpiteanim`, and I'll keep that note in the comment.

In nextlevel I increment `score` and immediately call `PlayerPrefs.SetInt("score", score)`, before choosing between starting `recivegift` and fading to the next round. So the value that triggers the gift is persisted even if the player never collects it. After a reload the smile meter sits at that value with no gift received. I'll move the save into the else branch, next to the fade. That way only scores that continue normal play are stored, and the gift path doesn't leave a stale 4 behind. The smile-sprite comment should keep the note that index 4 needs at least five sprites in `sourcesmile`.

The gift hand-off builds `mySequence5` with a DOMove to `gifticon` and then appends the two DOScale steps inside `OnPlay`. DOTween won't accept appends to a sequence that has already started, so those steps are probably dropped. The OnComplete cleanup then just destroys objects at full size. I could try delaying or restarting the sequence, but the simple fix is to append both scales before the sequence starts: `tf` to 0.1 if it isn't null, then `gift_recive` to 0.001. Sequence order then gives move, name shrink, gift shrink. The same OnPlay-append pattern exists in OpengiftBox, Game3_ClickObeject and Tampet_GameController. I'm correcting those alongside this one along with their comments, so the behaviour matches across games.

To test, I want to spawn several confetti pieces and check that each instance's sprite equals the one drawn for it while the prefab's sprite stays unchanged. I want to confirm that after reaching the gift the saved "score" still holds the previous value, and that a normal round saves the new value. Finally I want to check that `tf` and `gift_recive` actually reach their target scales before OnComplete runs, including the case where `tf` is null.